When a LandXML import is run on a file whose root element is not LandXML, the error box does not show the proper localized message. It looks up the wrong text key. The user should see the translated "not a LandXML file" text with the file name filled in, so the reason for the failure is clear.

In unEdImportLandXML, the check on root.Name compares it against "LandXML". When the check fails, the message text comes from GetLanguageCorrectTextOfItem("prompt_not_LandXML_file"). The caption in the same call uses "unEd.Import.prompt_error", so this key is the odd one out, since it lacks the "unEd.Import." prefix. Other import modules also use prefixed keys, such as "unEd.Import.status_errors_during_manhole_data_import". The lookup probably fails or returns fallback text, and then String.Format has no {0} or {1} placeholders for strFileName and vbCrLf.

The fix is to give the key its prefix. I will not change the format arguments or the early Exit Sub. I still need to confirm that "unEd.Import.prompt_not_LandXML_file" exists in the language resources with both placeholders. I also want to search for any other unprefixed keys in this module. A test should write a small XML file whose root is not LandXML and check that the import stops without reading further. Checking the message text itself is harder, because MessageBox blocks the test run.